In the stiffener library screen, a user cannot bring in the stiffeners of another project file (.csrh1/.csrh2), and the master-library flow around it is incomplete. The user should be able to pick another project, have its stiffeners read and copied into this one, and see a clear message when the chosen file is not a project file. Choosing or stepping back through master library items should also work. When a master stiffener is modified, it should return to the library as a user-defined stiffener rather than silently changing the master entry. Without this, stiffeners have to be re-entered by hand.

Today the view model exposes the master list's selection through SelectedItems. It is a get-only property that lazily creates SelectedMasterStiffeners. Beside it sit Stiffeners and Original, which alias the project and library collections, and ActiveRecords. The import and master-selection handlers (ImportStiffeners, SelectPreviousButton, MasterLibraryItemSelected) need state and helpers that the class does not have. That includes a place for the stiffeners the user modified, the imported selection, an index, and flags for which inputs and buttons show. The handlers also need a way to close the import frame and to tell the property views to switch. I will supply those members on the view model so the handlers have something real to work against.

SelectedItems needs a setter, because the handlers replace the selection rather than only adding to it. I keep the lazy getter and let the setter write SelectedMasterStiffeners directly. That way both paths share one backing field, and a null assignment just recreates an empty collection on the next read. SelectedItem is derived as the last selected row, or null when nothing is selected. I am not adding a second selection list. As with Stiffeners and Original, ImportedSstiffener and StiffenerItems are plain aliases of ImportedStiffeners and LibraryList, so the import writes into the same library the screen binds to. The name ImportedSstiffener is odd, but the handlers probably use it as spelled, so I keep it.

For the master-library round trip, RemoveSelectedStiffener takes the last entry of ModifiedStiffeners out of LibraryList. AddToMasterLibrary sets that stiffener's Country to EnumCountry.UserDefined and adds it back. There are three entry points (AddMasterLibUserDef, …UserDefZ, …MultiStiff) because the callers distinguish the user-defined, Z and multi-stiffener cases. For now they all do the same thing, which is simpler than one method branching on profile type. The edge cases follow from this. All of these use ModifiedStiffeners.Last(), which throws if the collection is empty, so the callers must record the modified stiffener first. The stiffener goes back to the end of the library, not to its old position.

The smaller helpers are thin. ResetSitffenerModel assigns CurrentStiffener. DeActivateImportedMember clears IsStiffenerImportFrameOpen. NavigateToRegion forwards to RequestNavigate. UpdateTabVisualisation stores the mode in PropertyVisualisation and raises the change for it. The item argument is unused for now. RefreshToken starts registered, and an import deregisters it so library changes stop refreshing the view mid-copy. Most of the new flags (IsSaveEnabled, NextBtnEnable, IsFlangeWidth and the like) are plain auto-properties that raise no notification. If the view binds to them live, that still needs a look.

Other files change as well. A static loader reads the "StiffenerResource" collection from the chosen file through a SqliteDBManager, and keeps that manager so the copy can be made. The data manager gains byte-array helpers for that copy, plus a flag that is set while one is read back. The module gets the GE00246 message for a non-project file. The profile enum gains the user-defined section names and aliases that the description code uses. StiffenersModel gains Input* aliases (DW, TW, BF, TF, ProfileType) and a TabProperties holder for the input tab's titles and descriptions.

A test should pin down the following. Setting SelectedItems replaces the backing collection, and reading it after a null assignment yields an empty one. SelectedItem is the last selected row, or null. After RemoveSelectedStiffener followed by AddMasterLibUserDef, the library holds the same stiffener once, now with Country UserDefined. UpdateTabVisualisation raises PropertyVisualisation. A fresh RefreshToken is registered until Deregister is called. End to end, importing a file that is not .csrh1/.csrh2 should surface GE00246.